Stopping sounds does nothing. Calling the static Stop on an MPlayable, and so any MStop object, returns false whatever the stop mode, and no voice ends. Stop should end the oldest voice, the youngest voice, or every voice of its target, using the given fade-out time, and report whether anything stopped. Spatial and mixer settings also go wrong in nested containers. A container's overriding rolloff, custom rolloff curve, min distance and output mixer group are ignored or read from the wrong level. Sounds inside containers therefore play at the wrong volume and through the wrong group.

Right now `Stop` switches on `stopMode`, and every case is an empty `break`. It then returns false, so an MStop asset or any direct call is a no-op. To do anything useful it needs the live voices for its input. `MPoolManager.GetVoices` is meant to supply them, but at present it returns null. So the pool manager has to start tracking voices per parent sound. That means recording each voice under its `ParentSound` when it becomes active, dropping it when it goes back to available, and returning a fresh array, or an empty one when the input has none. With that in place, `Stop` can return false early on an empty array instead of dereferencing null.

For the oldest and youngest modes I pick one target by comparing `TimeStamp`, starting from the first voice, and stop it after the scan. For `all`, I stop each voice inside the loop. I could sort the array or run separate loops per mode, but a single pass that either picks a target or stops as it goes keeps this short. Equal timestamps keep whichever voice came first, which is fine. Because `GetVoices` hands back a copy, stopping a voice mid-loop should not disturb the iteration, even if the voice is probably returned to the pool and removed from the tracking set right away. That still needs a look at how `MVoice.Stop` interacts with the pool. The method returns true whenever at least one voice was stopped.

The accumulator methods share one bug pattern: indexing with a fixed level instead of the loop variable. The rolloff getter checks `ParentOverride` at level `i` but returns `_soundHierarchy[0]`'s rolloff. The custom-curve getter checks `ParentOverride` at `i` but tests for `Custom` on level 0. The min-distance getter null-checks and returns `_hierarchyLevel` while testing `ParentOverride` at `i`. That means an override on an intermediate container either yields the root's value or the sound's own value, and it can also throw when the deepest level has a `SpatialProp` but a level above it does not. All of these should read the same level `i` they test.

`AccumMixerGroup` is worse. It looks at `_hierarchyLevel` on every iteration, calls `GetGroup()` once and throws the result away, and never assigns `group`, so the MMixerGroup output is always null. I'll assign `group` from the level's `OutputGroup` and take `unityGroup` from its `GetGroup()`. I'll also make the `AudioProp` null check use `i`, since the following override test already does. The deepest `OutputGroup` wins because `group` stops being null once set. The doc comment should say so instead of claiming the group is never assigned.

The doc comments on `Stop` and `AccumMixerGroup` currently describe the broken behaviour, so both get rewritten. One existing test asserted a volume that was only correct because rolloff came from the wrong level. It probably needs its position and expected value adjusted to reflect real attenuation.

The tests should pin down several things. With three voices of one sound started a step apart, stopping `oldest` and then `youngest` returns true and leaves only the middle one alive. An MStop targeting the sound then clears it, after which `Stop` with `all` returns false. For containers, a child's linear rolloff is kept under a container with its own `SpatialProp`, just as under a plain container. A container's min distance reaches its inner sound. Its `OutputGroup` ends up counting the voice.